Operators cannot reach the transaction monitor (or the hardware monitor) from the main window's Access menu today. They want both listed there, opening inside the main window. Choosing one twice should not stack a second copy of the same monitor.

The Access menu on MainForm currently offers Hardware Configuration, Alarms and Dashboard, so the two monitor forms have no entry point. I am adding "&Monitor Hardware" and "Monitor &Transactions" items between Alarms and Dashboard. Each item calls ShowChild with a new form instead of getting its own Open method like OpenAlarms, because these monitors need no setup beyond being shown. I still need to check that ShowChild reuses an open child of the same type rather than adding a duplicate. If it does not, it has to, because the menu builds a fresh form on every click.

The test should fix both behaviours. It runs against the memory data context, shows MainForm and finds the item by its exact text under the first menu. It clicks the item twice inside MessageBoxes.ClosedWhile, since the monitor may raise a box over the empty data. Then it asserts that MdiChildren holds exactly one MonitorTrans.